In the data-parsing criteria dialog, rows that the user types into the grid do not work on Mono. When Apply is clicked, reading the criteria fails for those rows, or their Enabled value comes out wrong. It also fails when a row has a blank Action. Typed rows should start enabled, and a row with no action chosen should read back as an undefined action. Reading the criteria should not fail.

Right now the dialog relies on the RowsAdded handler to give new rows a default Enabled value. Later, when the criteria are read, each row's Enabled cell is cast straight to Boolean, and that cast throws if the cell is null. On Mono, a row the user adds by typing into the new-row line raises UserAddedRow but not RowsAdded. Those rows never get their default, so the cast fails. The Action cell has a second problem: it can be empty when the user fills in only Value1. The code passes that straight to DP.GetParseAction, and I doubt that handles null or an empty string well.

I'll hook UserAddedRow and have it call the existing RowsAdded handler, passing one row starting at e.Row.Index. That way both paths share one initialisation routine instead of two copies. On .NET both events may fire for the same row, so the handler probably needs to be harmless when it runs twice; I should check that. For Action, a null or empty string maps to DataParseActions.Undefined, and anything else still goes through GetParseAction. The cast comment also needs to mention both handlers. A test should type three rows through the editing control: one fully filled, one with only Value1, and one with only Action. Then it clicks Apply and checks three criteria, all enabled, with the middle one Undefined.